Choosing "save and create new" sometimes saves the current document but never opens the new blank one. It happens when the chosen paper kind has id zero: the request is treated as if no new document were wanted. Every paper kind, including the one with id zero, should get a new document once the save finishes, in both save paths, the existing-path save and the Save As dialog. Cancelling the dialog should still drop the pending request.

Right now SaveAndNew stores the paper kind id and the landscape flag in fields and then calls Save. When the document has been written, the completion code checks whether _saveAndNewPaperKindId is non-zero to decide if a new document is pending. That check appears in two places: the callback passed to GenerateThumbnails for documents that already have a path, and the branch after the save dialog returns with a file name. Because the id does double duty as both value and "pending" marker, a legitimate id of 0 looks exactly like "nothing pending". The save then falls through to the open-stream branch or does nothing, and New is never called.

I don't want to move the sentinel to something like -1. That still ties "pending" to the id's value range, and every place that resets the id to 0 would have to change too. A separate boolean, _saveAndNewPending, keeps the meaning apart from the value. SaveAndNew sets it, both completion paths test it instead of the id, and I clear it next to the id after calling New. The cancel branch, which already zeroes the id and nulls _saveAndOpenStream, must also reset the flag. Otherwise a cancelled request would fire on a later ordinary save. The field comment that describes the pending markers needs updating so it mentions the flag instead of a non-zero id.

A test should call SaveAndNew with paper kind id 0 on a saved document and check that New runs with id 0 and the given landscape value. It should cover the same case through the Save As path. It should also cancel the dialog after SaveAndNew, then do a plain Save and confirm no new document is created.